The player crashes when certain actions are used before any song has been played. Removing selected tracks, stepping back to the previous track, and similar commands all assume a current song exists. Separately, the smooth fade-in breaks once the volume has been turned all the way down to zero. These actions should do nothing harmful, or behave sensibly, when nothing is playing yet. At zero volume the next song should still fade in normally.

Several handlers read activeItem.Item.SubItems[5].Text or activeItem.Item.Index straight away. Before the first song starts, activeItem.Item is null, so these reads throw. This covers the remove loops over the selected items of listBox1 and listBox2, and the previous-track branch that checks Index != 0. I guard each comparison with activeItem.Item != null. For removal, an item with no active track then simply goes down the else path and is removed directly, which is what we want because it cannot be the playing track. For previous-track, a null item falls through to activating the last item in listBox1, a reasonable place to start. removeActiveTrack gets its own early return too. The same unguarded reads elsewhere, in the found-in-listBox2 loops and the restore capture, need the same treatment.

The fade timer sets transitTimer.Interval to smoothDuration divided by volume. With volume 0 that integer division throws. Even with a non-zero volume, a result of 0 is not a valid interval, which can happen when smoothDuration is smaller than volume. I clamp the divisor to at least 1, so zero volume counts as one step. I also clamp the result to at least 1, which keeps the existing one-tick-per-step intent and never produces an invalid interval. A test should wheel the volume down to 0, seek near the end of a track, and check that the next song plays, the transit timer stops, and the fading player ends up stopped.